Administration pages in BuildMaster check a grab-bag of different secured tasks for what is really the same job: configuring BuildMaster itself. The high-availability configuration page uses ManageBuildMaster, and others use GlobalConfiguration, ManageGlobalConfiguration, ManageLicense, Admin and so on. Admins cannot reason about who can reach these screens. Every such page and its Ajax endpoints should require one consistent "configure BuildMaster" permission.

Right now ChangeAvailabilityPage guards the page itself, the ChangeMode Ajax method and the Ping Ajax method with BuildMasterSecuredTask.ManageBuildMaster. The cluster, extensions, database, licensing, web-server and updates pages pick several different tasks between them, so the permissions have probably drifted. I am moving all of these onto a single task, Admin_ConfigureBuildMaster. In this file that means changing all three attributes together. If the page and its Ajax methods disagree, a user could load the modal and then fail on ChangeMode, or the reverse.

I am not inventing a separate high-availability task. The point is fewer, clearer permissions, and this page belongs with AddManualNode under cluster management, which gets the same task. Ping also keeps a guard, now the new one, so it stays consistent with the rest. Other callers of ManageBuildMaster need a look before that member can be dropped. A test should check that ChangeAvailabilityPage, ChangeMode and Ping all resolve to Admin_ConfigureBuildMaster. It should also check that a user without that task is refused both the page and the Ajax calls.